The Win32 interop declarations in the PimsDoctor code use made-up names that do not match the Windows SDK: the rectangle, paint and header-item structs, their fields, and the header format and item-mask enum members all carry invented or prefixed names. This makes it hard to check them against the native documentation or compare them with other P/Invoke code, and easy to misread which native field or flag is meant. The structs, fields and enum members should use the documented native names. Their layouts and values must not change, and the column-header sort arrows and double-buffered painting must behave as they do now.

The Win32 helper class declares its own versions of several native types. There is a four-int rectangle called BLOCK with underscore-prefixed fields. There is a paint structure called MAINPAINT whose fields carry an mp_ prefix and whose eight reserved ints are named _r1 to _r8. The header item struct is ITEM_HD with hdi_ prefixes. The HEADER_FORMAT and HEADER_ITEM enums use HF_ and HI_ member prefixes. Every one of these has a documented SDK counterpart: RECT, PAINTSTRUCT, HDITEM, and the HDF_ and HDI_ constants. The comments already refer to them that way. For example, the sort code says "HDI_IMAGE is removed from the mask", while the code itself uses HI_IMAGE. That mismatch is the whole problem. Nothing is broken at runtime, but anyone reading or extending this interop code has to translate names in their head.

I will rename the structs, their fields and the enum members to the SDK spellings. I considered adding comments that map each invented name to the native one, and I considered keeping the old names as extra aliases. Both would leave two vocabularies in place. Renaming outright is cleaner because the surface is small. I am leaving the enum type names HEADER_FORMAT and HEADER_ITEM, and the TernaryRasterOperations and HM enums, as they are. Their members are what appear in SDK docs, and renaming the types would widen the change for no real benefit.

Marshaling is the main thing to get right. The runtime does not care about C# struct or field names. It cares about field order, field types, the sequential layout and the CharSet. I need to keep every field's type and position exactly as it is. That means the RECT order stays left, top, right, bottom, and PAINTSTRUCT keeps the IntPtr hdc, the embedded rectangle, the two ints and the eight reserved ints. HDITEM keeps its current order, including the type and pvFilter fields at the end, because the comment notes that header messages send the whole struct at its current size. Its StructLayout attribute with CharSet.Auto must stay. The enum values must not move either. HDI_HEIGHT should still be defined as an alias of HDI_WIDTH, and HDF_SORTDOWN and HDF_SORTUP should keep 512 and 1024. None of the new field names collide with C# keywords, so no escaping is needed.

The types are public, so every use has to follow. The SendMessage overload that takes the header item by ref, BeginPaint, EndPaint, GetWindowRect and FillRect all need their parameter types updated. Outside this class, the list view's column sort code builds the header item, sets the mask and format flags, and deletes hbm. That code needs the new member names. The DoubleBuffer class holds the rectangle and the paint structure as fields, reads the window rectangle into width and height, resets it to the bitmap size, and exposes the paint update rectangle through its PaintRect property. Its property type and field accesses change as well. Anything else in the project that touches these names still needs a look, and the compiler will flag it.

PaintRect's return type changes. Any external caller of DoubleBuffer has to adjust, though probably all callers are within this project.

A test cannot observe names, so it should pin the behaviour. The project must compile with no remaining references to the old identifiers. Clicking a column should still show the up arrow when sorting ascending and the down arrow when sorting descending, both with common controls version 6 and on the older image-list path. The arrow should still clear from columns that are not sorted. The double-buffered control should still paint at the full window size. Before the first paint, PaintRect should still return an all-zero rectangle.